The generated ABI projection code for the Xaml automation provider interfaces refers to the runtime's own types with a bare `WindowsRuntime.` prefix. This covers the cast to `WindowsRuntimeObject` in the Castable interfaces and the `RestrictedErrorInfoExceptionMarshaller` call in the exception paths of the Impl vtable methods. Inside `namespace ABI.Windows.UI.Xaml.Automation.Provider`, such a partial name can bind to the wrong thing if any enclosing or imported scope declares a `WindowsRuntime` member. The output should always resolve these references to the intended root namespace, whatever the consuming project contains, and should be consistent with the other references in the generated code, which are already fully qualified.

Today the Castable interfaces, such as `IValueProviderCastable`, implement each projected member by casting `this` through `(object)` to `WindowsRuntime.WindowsRuntimeObject`. They then call `GetObjectReferenceForInterface` with the interface's `TypeHandle` and pass the result to the matching `...Methods` helper. In the Impl classes, the catch blocks return `WindowsRuntime.InteropServices.Marshalling.RestrictedErrorInfoExceptionMarshaller.ConvertToUnmanaged(__exception__)`. Most of the rest of these lines already uses `global::`, including the projected interface types, `System.Runtime.InteropServices.GuidAttribute` and the `typeof` arguments, though `Exception` and the `...Methods` helpers are unqualified. The `WindowsRuntime` references are among the few that are not.

The problem is C# name lookup. The code sits in `ABI.Windows.UI.Xaml.Automation.Provider`, so an unqualified `WindowsRuntime` is looked up outward through each enclosing namespace before reaching the root. It is probably not shadowed today, but the risk is real. A type or namespace called `WindowsRuntime` under `ABI`, `ABI.Windows`, or any of the deeper levels would silently capture these references. So would a using alias in scope, and user or generated code can add either. The usual result is a compile error. In the worst case it binds to an unrelated type with a matching member.

I could rename things or add a using alias, but the rest of this code already relies on fully qualified `global::` names. Adding `global::` to these references follows that convention and fixes the issue without any new scaffolding. The cleanest place to do it is the code writer that emits these fragments, not the individual files. These files are generated, so every interface with a Castable shim or Impl exception path has the same pattern. The other generated files in this same namespace show it too, including `IVirtualizedItemProvider`, `IWindowProvider` and `ITransformProvider`. `ITransformProvider` also has a second shape: members that forward to a base interface by casting `(WindowsRuntime.WindowsRuntimeObject)(object)this` to `ITransformProvider`. That emission path needs the same treatment, and I still need to check whether other emission paths print `WindowsRuntime.` bare.

Behavior does not change. The same helpers are called with the same arguments, and only name binding becomes unambiguous. For tests, I would regenerate the projections and check that no emitted `WindowsRuntime.` reference lacks the `global::` prefix. A compile test that declares a conflicting `WindowsRuntime` type inside an `ABI` namespace would pin the fix in place: generated code that still builds alongside it shows the qualification works.